Running a script in the handler gives wrong or missing output in three cases. First, an unknown command such as "foo 1" is reported as "Wrong label" and also produces an extra "Error parsing" error, which inflates the error count. It should be reported once as "Wrong command". Second, a display text with a "%.1f" placeholder does not print the value the way the other placeholders do. Third, opening a WAV file for reading carries its sample rate and channels in the incoming packet, and the packets that follow are then mishandled. Script authors need correct error messages and reliable display and file output.

The error table maps WRONG_COMMAND to the text "Wrong label ", which is why an unknown command appears as a label error. The parser also sets breakWhile after registering that error instead of leaving. The rest of the line is then still processed, and that is probably where the extra "Error parsing" comes from. I fix the message text and return right away once a line has no command definition. The label validation does the same with breakWhile, so I change it to return there too. Separately, when ProcessElseCommand and the if-processing code fail, they still append to _commandTable even though RegisterCommand appends afterwards. I make those appends depend on success. TCommand.Clone also shares the Index array between the original and the copy, so it gets its own copy now.

For the display placeholders, PlaceHolderConversion always adds a comma once any sign or zero flag is present, even when no width follows. It also adds the type letter without a colon. With a bare flag that produces an invalid .NET format item. I add the comma only when there is a width. I keep a sign only when it is '-' and a width is present, because .NET takes no '+' in an alignment. The letter always goes after ':'. The doc comment has to be updated to match, including the "%+d" example.

For fopenr, _scriptMessages expects 2 parameter bytes for MSGFILEOPENR, but the packet carries more: a rate and a channel count. The leftover bytes are probably read as the start of the next packet, so the later disp is lost. I set the count to 5, the same as MSGFILEOPENW. I also make _dialogResponseProcessed volatile and set it last, so a waiting thread sees the answer.

The tests should pin down the following. The bad-command script reports two errors with "Wrong command". A fourth display packet with "%.1f" and value 12 prints "d 12" alongside the existing lines. A WAV opened for reading with a rate and channel packet still lets the following disp print "after" before "Script finished".